The offline message queue that records, merges and flushes game messages still identifies every message type by a bare number: 2, 3, 15, 21, 23 and so on. The named ids in MessageID already exist, and their doc comment even warns that some routing ignores them. Reading the merge rules means cross-checking numbers by hand, and renumbering an id in MessageID would silently leave this code handling the wrong message. I want the queue code to refer to message types by their MessageID names, with exactly the same merging, dropping and flushing behaviour as today.

Today the merge method switches on info.msgId using literal case labels from 1 through 35. Some types merge into a pending entry: 2, 3, 4, 15, 17, 19, 22 and 28. Some return true and others false, and the default returns true. Case 3 looks up an unsent type 2 with FindMsgInfo(2, info.id). If it finds none, it rewrites info.msgId to 2 before storing. Case 4 also searches for type 2. Both database exception handlers skip AddDebugInfo when the id is 23, probably so that a failing debug-info record cannot feed more debug info back into the queue. The batch flush calls HttpGameRequest(21, ...). Nothing ties these numbers to MessageID, so the only link is my memory of the table.

The fix is to use the existing MessageID members everywhere a number stands for a message type. I need to map each literal carefully: 1 GetPlayerData, 2 UpdateJigsaw, 3 CleanAssembledList, 4 FinishJigsaw, 5 VerifyIAPReceipt, 6 UnlockArtbookGroup, 8 NewCollection, 11 ClaimCatPiece, 12 BuyShopItem, 15 ClickSpirit, 16 UnlockArtbook, 17 WatchAdvertisement, 18 PreviewArtBookPiece, 19 GMCommand, 20 FinishTutorial, 21 UpdateAccountBook, 22 FinishCatTutorial, 23 ClientDebugInfo, 25 ClaimLoginBonus, 26 UpdateCallCatBackInfo, 27 UnlockFurniture, 28 UpdateFurnitureInfo, 29 ClaimSlot, 34 AddDiamondGroup, 35 FinishDiamondLevel. I still have to confirm each of these against the values declared in MessageID. A single wrong pairing would change merge behaviour while still compiling.

I am not switching to an enum, even though the switch might suggest one. msgId is an int throughout: in MsgInfo, HttpGameRequest and the tests. An enum would mean casts everywhere for no behavioural gain. Keeping the numbers and adding comments beside them is also a poor choice, because comments drift. Case labels need compile-time constants, so I should check that the MessageID members are const int and not static fields. If they were not, this code would fail to build. Values other than ids stay as they are. The "assembledID", "finish" and count handling does not change, and case 12 already compares against PurchaseType.CatFood by name.

The rename should change no behaviour. Every case keeps its return value, the default still returns true, and the ordering of cases does not matter in a C# switch. The case 3 and case 4 comments still talk about "type 2", "type 3" and "type 4". I can leave them as a description of the protocol or reword them to the names, but they must not contradict the code. The ClientDebugInfo guard in both exception handlers has to keep skipping exactly that one id.

The other numeric uses belong in the same effort. ShouldDirectSend in ClientApp lists 1, 10, 21, 24 and 30 to 33 by number. Once it uses names, the caveat in the MessageID doc comment stops being true and should go. The leaderboard requests 30, 31 and 32 and the checks on code 200 and 500 should use MessageID and Code. The SdkTests calls LastRecord(5) and LastRecord(12) should use the names too, so that tests and production read from one source.

Tests should pin down behaviour rather than the constants themselves. A CleanAssembledList with no pending UpdateJigsaw must be stored as an UpdateJigsaw with an empty assembledID. A FinishJigsaw must mark a pending UpdateJigsaw as finished. Repeated ClickSpirit entries must accumulate their count. The flush must go out as UpdateAccountBook and clear the sent batch. The existing SdkTests assertions on VerifyIAPReceipt and BuyShopItem records should keep passing unchanged.